When players enter a room, their name and plane skin are not taken from the room info the server sends. Scene players come up with no name and a default skin, so things that depend on them, like a hero's team name tag, only work if something sets them by hand afterwards. Each player should carry the name and skin the server reports for them.

Today `addPlayer` builds a `PlayerMain` for the hero, or a `PlayerOtherChild` for anyone else, and types it as `BeingEntity`. It then sets only the id and the position decoded from `xy`. The `name` and `skinid` on `plane.AOIPlayerInfo` are ignored. The team-enter test works around this by calling `hero.setName("ace")` and `hero.mPlaneIndex = 1` itself after `enterRoom()`, which hides the gap. I will widen the local to `Player`, since both concrete classes are players and that is probably where `setName` and `mPlaneIndex` live. Then I copy `info.name` and `info.skinid` before `init()`, so anything `init` builds can already see them. I also need to check what happens when a player's info has no name or skin. The id-8 player in the fixture has neither, so `setName` should probably cope with an empty string and a zero skin index.

For the test, the fake server's `EnterRoom` push gives player 7 `"name": "ace"` and `"skinid": 1`, and I drop the manual setup from the team test. The team-name-tag assertion then proves the values really flow from the server message through `addPlayer`.